The profiles page tests keep their whole harness to themselves: the in-process browser, the page/answer reader, the request stub and the small database helpers are all private to that one test class. Tests for other pages cannot use them without copying them. Also, picking a grid row's button only works for the profiles grid, because it always looks up the row by the profile key field. I want those helpers shared by every test class, and I want a row's button found by whatever key field that grid uses. The profiles tests should keep checking exactly what they check today.

Right now the profiles test class holds everything it needs as private nested members. Column runs a query and returns the first column as strings. Execute runs a statement with named parameters. Open connects to humano.db in the data folder. Sorted does an ordinal sort. Page parses the answer's HTML: the action, the posted fields, FormWith, Button and RowValues. Browser runs a handler through Program.NewPage with a SimpleWorkerRequest subclass and carries cookies from one call to the next. None of this is about profiles except one detail: Button loops over the fields, looks for keys that start with "W0002vPRFCLAVE_" and have the wanted value, and adds the row suffix to the event name.

That hard-coded prefix is the real blocker. Moving the classes would be useless if the row lookup still only knew the profile key. So Button needs the key field's prefix as an argument. The call sites then say what they mean: press "W0002E'ELIMINAR'." on the row whose "W0002vPRFCLAVE_" is "VENTAS". I'm keeping the rest of the matching as it is, a StartsWith on the prefix and an equal value, so the profiles tests behave the same. RowValues is stricter because it also requires a four-digit suffix. I'm not bringing Button into line with that here, because it would change behaviour that the current tests depend on.

For the shared home I'm using a new file in the Tests namespace. It has a public static class Db for the SQLite helpers and public top-level Page and Browser classes, with the request stub probably next to them. I thought about an abstract base test class that holds the helpers as protected statics, since the existing unqualified calls to Column and Sorted almost ask for that. But it ties every test class to one base, and it hides where a helper comes from. A static class makes each call say Db.Column, Db.Execute or Db.Sorted, and Page and Browser are plain types any test can create. The cost is editing the call sites here: Sorted in the list test and in the decrypted-keys helper, Execute where users are inserted, Column in the decrypted-keys helper and in Audit.

The moved code has to stay the same apart from the Button signature and the access modifiers. The connection string with Version=3, the cookie join with "; ", the rule of skipping submit and button inputs and unchecked checkboxes, and trimming the leading slash from Location all affect what the tests see. The nested types were private, so making them public is needed for other classes to use them. Page's own members, except Attribute, were already public.

Once the helpers are gone, this file probably no longer needs some of its using directives, for Regex, the Sqlite types, StringBuilder or Encoding. It still uses HttpUtility in the refusal test and GxContext and pencriptar in its local helpers, so I need to check each using rather than delete them all. I also need to check that no other test class already declares a Page, Browser or Db in the Tests namespace. Top-level types would clash where nested ones did not.

No new test is needed, since this is a move plus one generalised parameter. The existing profiles tests pin it down. The list has to return 200 with the sorted keys and descriptions and the menu. Deleting VENTAS has to redirect to "confirm.aspx?". A profile with users must be refused with its message. If all of these still pass, both the shared harness and the prefix-aware Button work. The next page's tests will be the first to pass a different key prefix.